The helper that ExServerDelayAttach calls for each re-tested server is named SyncAllTable. It does not sync any tables: it stores the server's client in the cache under account 0, and keeps an already-live old client when one has been selected. The misleading name, and the comments that repeat it, make the delay-retest flow hard to follow. The name and the wording around it should say what the call actually does.

In ExServerDelayAttach, each server in result_ServerDetails that does not reuse a live cached client has its time updated. It is then handed to Common.QcOpHelper.SyncAllTable with its PlatServerId, the new loginData.data.qc, the matching cached ServerDetail (or an empty one), qc_old and the selection flag. The helper's body picks qc_old when hasSelected is set and qc_old is not null, otherwise the new qc, and calls SdkCacheUtil.AddOrSet(serverId, 0, use). Its doc comment already describes caching the server's client. Nothing in it touches tables, so the name is the only misleading part. The header comment and two inline comments in this file repeat the misleading wording.

I am choosing a rename to CacheServerClient over rewording comments around the old name, because the call site is where readers get confused. The signature and behavior stay exactly the same. Callers still need updating: here, and probably elsewhere too, which I still need to check by searching the project for SyncAllTable. The method carries MethodImpl NoInlining, which I keep as it is. If anything looks the method up by name through reflection or logs, that needs a check. A build plus the existing retest flow should confirm that the cache entry for account 0 is still set with the chosen client.